The trace-info helpers in the BELRARO data helper library still implement the old Agilent.RapidControl.DataInterfaces contracts (the IRC* trace interfaces). The surrounding code is moving to the Calvetix.UniversalControl.DataInterfaces contracts. Because of this, these helpers no longer satisfy the interfaces that factories and detector modules expect, and mixing the two sets won't compile. The chromatogram, spectrum, auxiliary, monitor, spectrum-monitor and expected-trace helpers, and the shared base, should implement the UniversalControl equivalents. Their behaviour must stay exactly the same, including the ChemStationTraceInfo property that always returns null.

Today this file imports Agilent.RapidControl.DataInterfaces. TraceInfoBaseHelper implements IRCTraceInfoBase. The concrete helpers implement the matching IRC contracts: ChromTraceInfoHelper, SpectrumTraceInfoHelper, AuxTraceInfoHelper, MonitorTraceInfoHelper, SpectrumMonitorTraceInfoHelper and ExpectedTraceInfoHelper. All except ExpectedTraceInfoHelper also implement IRCTraceInfoEx. The chromatogram, spectrum and aux helpers expose a ChemStationTraceInfo property typed as IRCChemStationTraceInfo. Its getter always returns null and assignments to it are dropped.

The data factories are switching their return and parameter types to IUCChromTraceInfo, IUCUVSpectrumTraceInfo, IUCAuxTraceInfo and the rest. They also cast sources to IUCTraceInfoEx. Detector code such as the FLD module now holds IUC-typed fields. If the helpers keep implementing the IRC interfaces, returning a ChromTraceInfoHelper where an IUCChromTraceInfo is expected fails to compile. The `as IUCTraceInfoEx` casts would also quietly yield null on our own helpers, so the extended fields would never be copied. That second failure is the nastier one, so every helper must move to the new contracts together.

The fix is a straight rename. I swap the using directive to Calvetix.UniversalControl.DataInterfaces and retarget each base-interface list to the IUC name with the same suffix. I also retype ChemStationTraceInfo as IUCChemStationTraceInfo, which keeps the property matching the new chrom, spectrum and aux interfaces. I considered implementing both the old and new interfaces for a transition period. That would require keeping the Agilent reference alive and duplicating ChemStationTraceInfo with two return types through explicit implementations. The factories and modules are all changing in step, so a clean switch is simpler. I'm assuming the IUC interfaces have the same members as their IRC counterparts. That still needs a look while compiling, in case any member was renamed or added.

I leave the property bodies alone: the null getter, the ignored setter, and the monitor and spectrum-monitor members. Several XML doc comments still reference Agilent.RapidControlIF.Compat types in cref attributes, and some comments still name IRCTraceInfoEx. The remarks crefs to IRCChromTraceInfo and the others are stale as well. Those crefs may raise doc warnings once the old namespace is gone. I'm leaving them for now, since they don't affect behaviour, but they are worth a follow-up cleanup.

Other files have to move with this one. That includes both DataFactory-style classes, whose CreateXxxTraceInfo overloads and IUCTraceInfoEx casts change, and every detector module that stores trace infos, like the FLD one with its IUCMonitorTraceInfo fields and its List of IUCExpectedTraceInfo. The project references need to point at the UniversalControl assembly. I should also search for any remaining IRC type names or Agilent.RapidControl usings so nothing is left half-migrated.

A test should build each helper through the factory and assert that it is an instance of the corresponding IUC interface. For every helper except ExpectedTraceInfoHelper, it should also check that the helper is an IUCTraceInfoEx. The copy overloads should keep DetectorPositionID and the other extended fields when the source is one of our helpers. That check proves the cast succeeds after the move. The test should also confirm that ChemStationTraceInfo stays null after a non-null value is assigned, so the existing behaviour is pinned.